On this data collector, setting a property such as Publish, ArchiveCount, ReportType, AlternateOutput, AlternateOutputBatch, Metadata, the scope group or report folder id, or Name before any property has been read can be silently lost. The first later read triggers the lazy load from the database, and that load overwrites the value the caller just set. Callers that configure an object before reading anything end up saving stale database values. A value that has been set should stick, no matter what order reads and writes happen in.

Right now every getter on these properties calls PropertyCollectionDriver() before returning its backing field, so the base class can lazily fill the fields from the database. The setters don't do this. They just assign the field (m_bPublish, m_iArchiveCount, m_strReportType, base.Name and so on) and set m_bHasChanged. The existing comment on the Publish property even admits the gap. If a caller sets a value first, the collection hasn't happened yet. The next read of any property then runs the collection, which probably writes every field from the database, including the one the caller just changed.

The fix I want is for each setter to call PropertyCollectionDriver() as its first step. That way the database load has already run by the time the new value is assigned, and the assignment wins. I'd rather do this than try to make the collection skip fields that were already set. That route would need per-field dirty tracking in the base class, and a single m_bHasChanged flag can't express it. Calling the driver on set also matches the pattern the getters already use. I'm assuming the driver is idempotent and only loads once. That should be confirmed in the base class, or every set would hit the database. The comment on Publish needs rewording to describe the new behaviour. The ReportFolderId setter sets m_bHasChanged before the assignment, and that should still run after the load, not before.

A test should create an unloaded collector backed by a row with known values. It should set each of these properties, then read it back and confirm the set value holds. It should also check that reading an unrelated property in between doesn't revert anything, and that m_bHasChanged stays true.